Several controller and model queries are written in the original dialect and sent to the driver untranslated. These include a placeholder glued to the next keyword ("?GROUP BY") and SELECT SKIP m with no TOP. They should run on every supported database, PostgreSQL included, without rewriting each query by hand.

QueryAdapt walks a table of regex and replacement pairs. Today it rewrites ISNULL, IFNULL and NVL to COALESCE and turns named :placeholders into positional ?. It does nothing for two shapes that appear once the remaining raw queries are routed through it. The first comes from the stock query, where "aco_anno = ?" is concatenated straight onto "GROUP BY" and yields "?GROUP BY". The second is SELECT SKIP m, which other engines do not accept.

Rather than fixing each call site's string, I'm adding two more entries to the table so every adapted query benefits. One inserts a space after any ? directly followed by a letter. Its edge case is a literal '?' inside a quoted string followed by a letter, which would also gain a space. The other is anchored at the start and matches SELECT SKIP n only when SKIP directly follows SELECT. It runs case-insensitive and singleline so multi-line queries match, drops the SKIP clause and appends OFFSET n at the end. The TOP together with SKIP combination probably needs handling by other entries. Appending at the end is wrong if the query ends with a lock clause, so I still need to check whether any SKIP query is locked.

Tests should pin "?GROUP BY" becoming "? GROUP BY", and a lowercase, multi-line "select skip 10 ... ORDER BY x" becoming "... ORDER BY x OFFSET 10". They should also check that a :name placeholder still ends up as a plain ?.